The SharpDevelop integration still calls the old names in the Ranorex controls and XML library. Host modes IDEEmbedded, VisualStudio and Rox, XML formatting modes Indent and NoPrettyPrint, and the IncludeReferencedOnly screenshot store mode have been renamed, so the add-in no longer builds. It needs to use the current names and keep today's behaviour.

Here, when a repository or recording is saved to a stream, the XML doc is written with XmlFormattingMode.Indent. The editor's host mode is set from AllFilesHaveProject: VisualStudio if every file has a project, Rox if not. Both names are gone from the libraries, so this file fails to compile. The fix is a rename by meaning. Indent becomes Multiline, so saved files stay human-readable and diff-friendly. The project case becomes StudioWithProject and the no-project case becomes StudioWithoutProject. I keep the condition as it is, since only the names change.

Other places need the same update. The add-in's recorder and repository editor, including their designer code, set IDEEmbedded, which becomes StudioWithProject. The repository-comparison hashing moves from NoPrettyPrint to None and from IncludeReferencedOnly to Include. I should check that Include really stores the same screenshots, because that affects whether two repositories are judged different. A test should save a repository and confirm the output is still indented. It should also confirm the host mode follows whether every open file belongs to a project.